The cloud save manager's Save, Test and Load methods use throwaway local names such as clearInfo, temp, temp1, temp2 and tempClass. clearInfo holds general cloud data, not clear info, and the numbered temps hide which value is the JSON text, which is the byte array and which is the decoded string. This makes the save and load path hard to read and review. The local names should say what each value holds, with no change in behaviour. Related classes are getting the same cleanup.

Today Save builds a CloudValueClass, calls its Save, and returns JsonUtility.ToJson of it, but names the object clearInfo, which misdescribes what it holds. Test does the same serialisation, turns the JSON into UTF-8 bytes, decodes them with Encoding.Default and passes the result to Load, all through temp, temp1 and temp2. Load parses the string into tempClass and reads inven, relics, stats, quest, upgrade, option, inapp and etc from it before calling LoadMain on Main. None of these names tell a reader what the value is or where it sits in the pipeline.

I am only renaming locals: cloudValue for the CloudValueClass in Save and Test, json, utf8Bytes and decoded for the three stages in Test, and loaded for the parsed object in Load. These are method-local, so no callers, serialised field names or JSON keys change, and the output of Save stays byte-for-byte the same. Renaming the class or fields of CloudValueClass instead would change JSON keys and probably break existing cloud saves, so I leave those alone. I also keep the manager-typed locals in Load (inven, relics, stats, quest, upgrade) as they are, since their names already match their types. How Load treats those locals and whether the Encoding.Default decode in Test is right are separate questions that deserve their own look, and I am not touching them here.

The same kind of rename is happening in LockTimerUI and in the XML loaders, so the work is consistent across the codebase. There is nothing new to test. The useful check is that Save returns the same JSON for a given game state as before, and that passing that string to Load restores the same state.